Coach-mark progress is not remembered in the user's settings. After a restart the app has no record of which coach marks the user has already seen, or of whether their stored statuses have been processed. The app can then show hints again or redo work it has already done. This state should be saved with the rest of the user settings, restored at load, and clearable, so users are not shown onboarding hints they have already dismissed.

This settings class holds per-user state such as LoginID, ShouldPromptForReview and the session count. Each value has a backing field and a property setter that writes through UserSettingsHelper, and each is read back in the load routine. Nothing here holds coach-mark state. I need two pieces of state. The first is a plain flag saying whether coach-mark statuses have been processed. It follows the existing pattern: SetProperty guards it, so the store is written only when the value actually changes. The second is a UserCoachMarkSettings object. It is not a primitive, so I serialize it to an XML string with XmlSerializationHelper and store it under the type's full name. Keying on the type name lets a generic UserSettingsHelper.LoadSettings<UserCoachMarkSettings>() find it again, though I still need to confirm that LoadSettings reads and deserializes that same key. Assigning null writes null, which clears the stored entry, and the doc comment on the property should say so.

At load, I assign the backing fields directly instead of going through the setters. Going through the setters would write the values straight back while the settings are being read. The flag relies on GetValue<bool> probably returning false when the key is absent. The settings object is loaded only when HasValue finds its key, so a fresh user ends up with null. Tests should cover a save and reload round trip of both values, that assigning null removes the stored XML, and that missing keys give false and null.